The logic project does not build cleanly. Core is spread across several files, but one file declares it as a non-partial class and repeats a private field. The file also imports many namespaces it does not need. Core should compile as one class across its files, with no change in behaviour.

This file declares Core as a plain public class. Another file declares public partial class Core, and both parts carry a private readonly Logic _logic field. The compiler rejects that: every part of a partial type needs the partial modifier, and the same field cannot be declared twice. The file also has a long list of using directives for exceptions, value objects, the scheduler, notification, ERP integration, file storage, resources and more. This part of Core probably does not need them, and some may point at namespaces that have moved.

I am marking Core partial here and dropping the _logic field from both parts. Before that I need to check that nothing in Core reads _logic. If something does, exactly one part should keep the declaration. I am keeping only the imports the remaining code uses, such as track.domain.Entities and track.infrastructure.logging. IgnoredRecalc and the recalculation methods stay as they are. The check is a full build. A recalculation test should then confirm that saving one day for one employee still returns false only when an exception occurs.